Every dialog that saves or reads stored logon credentials builds its own all-zero 8-byte key and vector before opening the credential storage. The values are duplicated across many call sites, and at least one site passes them in the wrong order. I want every caller to use one shared definition owned by the storage class, so that saving and reading always agree.

In this file, two paths each allocate their own 8-byte zero arrays, _Pool1 and _Pool2. One path saves the group's logon settings, and the other loops over the selected rules in rulesList. Both then hand the arrays to NsmStorage. The same pattern is copied into several other dialogs. One folder-properties path even calls Load(iv, key), which only works today because both arrays are identical zeros. I'll make nsmcrmi.NsmStorage expose Key and IV and have every call site read them. Fixing only this file would leave the copies free to drift, so all the other dialogs need the same edit, and the swapped Load call must become Load(key, iv).

Some questions still need a look. Do the new values differ from the zeros? If they do, credentials already stored with the old arrays may stop loading, and that needs handling. Do the properties return a shared array that a caller could modify? A test should store a password through one dialog's path and read it back through another.